The library still uses the old GALVONIA.WelraNor namespace and logger names, but the product is now called ZalmetroDRV. Move this worker, and the rest of the code base, to GALVONIA.ZalmetroDRV so that names, references and log output match the current product.

TelegramSendWorker lives in GALVONIA.WelraNor.ProtocolLayer and imports GALVONIA.WelraNor.Utils. Its static NLog logger is fetched by the literal string "GALVONIA.WelraNor.ProtocolLayer.ProtocolHandler", so its output is filed under that category. The namespace and the logger string have to move to ZalmetroDRV together. Otherwise either the using directive breaks once Utils moves, or the log category stays on the old name. Nothing else in the worker, such as the _quit flag or the send logic, needs to change.

I keep the same segment after the prefix, ProtocolLayer.ProtocolHandler, rather than renaming it after this class. Logging rules that target that category then only need the prefix updated. Keeping it is probably intended, since the worker logs as part of the handler. This rename only compiles if every file moves in one step, including partially qualified references such as WelraNor.Utils.ITelegramType0 elsewhere. NLog configuration files that match "GALVONIA.WelraNor.*" still need a look. I'd check with a full build and a search that finds no remaining WelraNor.